The parameterized-SQL helpers on BomListBuilder have cryptic names (P9Add, P9Exec, P9Dt, P9Dec) that say nothing about what they do, which makes call sites hard to read and maintain. The helpers should carry descriptive names that say what each does, and every caller across the UI forms should use them, with no change in behaviour.

In the audit handler of this form, after checking the selection, I build a list of object arrays and queue three parameterized statements with P9Add. They mark the tb_05b detail rows i05=1, stamp tb_05 with the operator name and current time, and insert a tb_99 log row ("审核出库单"). P9Exec then runs the batch. The logic is fine, but the names are opaque. The "P9" prefix is unclear and hides the difference between queuing a statement, running the batch, and querying a table or a decimal. I'm giving them names that say what they do: AddParamSql queues, ExecParamBatch runs the batch, ParamTable returns a table, and ParamDecimal returns a single decimal.

This is a pure rename. I'm keeping the signatures, the @p0… placeholder order, and the argument lists exactly as they are, so the SQL each call site sends does not change. I'm not keeping the old names as aliases either, because two names for one helper would defeat the purpose. That means every caller has to move in the same change, including the forms that call through the alias F and the threaded ExecParamBatch call, and I still need to search the rest of the project for leftover P9 calls. A test only needs to confirm that the audit still updates tb_05b and tb_05 and writes the tb_99 log row.